ExampleApi carries its own copy of the small loopback HTTP server: it picks a free port, runs the accept loop, counts requests and writes the JSON response. The tests already have an equivalent LoopbackServer, so the two can drift apart, for example in how a failing handler is treated. I want one shared server used by both the example API and the tests. The example project must not take on the tests' dependency injection packages, and existing test code that builds clients from a server should keep working unchanged.

Today ExampleApi does everything itself. It opens a TcpListener on port 0 to find a free port, then builds the Url from it. It starts an HttpListener on that prefix and loops on GetContextAsync. For each context it increments _requests and starts AnswerAsync on its own task. AnswerAsync sets the status and an "application/json" content type, serializes into the output stream and closes the response. LoopbackServer in the tests does the same job. It also closes the response after the handler, drops the connection if the handler throws, and has a WriteAsync helper that takes a string body and a status. Keeping both means two accept loops to maintain.

I'll move LoopbackServer into the example's namespace, so ExampleApi can hold one and pass AnswerAsync as the handler. Url and Requests then forward to it, and Dispose disposes it. The port probe, the loop and the counter all leave ExampleApi. The snag is the Client method, which needs Microsoft.Extensions.DependencyInjection. I don't want the example to reference that, so I'll turn it into an extension method in the test project. Call sites written as server.Client(...) still compile. The test project needs to link the moved file, and its usings probably need the new namespace.

ExampleApi no longer closes the response itself, because the server does that after the handler returns. The body is now serialized to a string and passed to WriteAsync instead of being streamed, which is fine for these small payloads. I still need to check that WriteAsync sets a JSON content type like before. Tests should check that Url answers, that Requests counts every call, and that the existing endpoints return the same statuses and bodies as before.